Deleting an item template gives the user nothing to judge the impact by. The confirmation page should show how many of the template's items are active and how many are already deleted, with some example names of each, and which properties the template holds. Separately, the "create item from template" form should show which template it is based on.

The view-model file already has a summary type for deletions across several templates, with a DeletedItemsPerTemplate dictionary. It has nothing for a single template's delete confirmation. CreateItemFromTemplateViewModel carries the template only as a TemplateId, so the create form cannot show the template's name without another lookup in the view. I'll add a dedicated DeleteItemTemplateViewModel. It holds the ItemTemplate itself, separate ActiveItemsCount and DeletedItemsCount, two name lists, and the template's properties as ItemPropertyViewModel. I'm not stretching the multi-template summary type because its shape is per-template dictionaries, which doesn't fit one page.

The name lists are capped at ten each, so the counts stay the true totals even when they exceed the names shown. I'll also add a nullable TemplateName to the create view model. The controller actions and views that fill and read these still need a look. A test should check that the counts are not truncated at ten, that each name list holds at most ten entries, and that active and deleted items land in the correct list.